Several places cast typed datasets to their base DataSet or DataTable types when nothing requires it. Examples are the file-numbers table passed to the number generator, the local dataset copy before overwriting tables, and the pending-change checks. These casts add noise and hide intent. The code should read cleanly with the same behavior.

Today the rename branch builds an RNG from `(DataTable)(_localRw.FileNumbers)`, and the conversion path copies `((DataSet)_localRw).Copy()`. `_localRw` is a `TypedDataSets.dsLocalRW` and `FileNumbers` is a typed table. Typed datasets and tables derive from DataSet and DataTable, so these upcasts are implicit, and `Copy()` is reachable without the cast. The same pattern shows up in the change checks on `_of.Module`, `_of.Proc` and `_of.AcctAnal`, which already assign those objects straight to DataSet locals. I'm removing the casts in both places and leaving the logic alone.

One thing to confirm first: does the typed `dsLocalRW` or any generated table class declare its own `Copy` or `GetChanges` with `new`? Generated typed datasets often override `Clone`, so this needs a look. If one does, the call would bind to a different method, though the result should still be a dataset of the same shape. The later cast back to `dsLocalRW` after `OverWriteTables` stays as it is. A test should confirm that a renamed file still gets a new identifier, that conversion still rewrites FileDefaults and FileNumbers, and that unchanged datasets are still skipped.